The proxy settings view model exposes its "no proxy" and "autodetect" choices as public properties, even though they carry no settings of their own and are only ever offered through the list of proxy options and the current selection. Exposing them widens the view model's surface for no benefit and invites views or other code to bind to them directly. They should become internal details of the view model. Only the manual HTTPS proxy settings, which users actually edit, should stay publicly reachable. The options and selection must behave as before.

Right now ProxySettingsViewModel builds NoProxy, Autodetect and HttpsProxy in its constructor and puts all three into the ProxyDetails array. It starts with Autodetect selected. The settings-loading method picks NoProxy when the type is None, Autodetect as the fallback, and something for Manual in a branch I don't need to touch. NoProxy and Autodetect are public get/private set properties. Nothing in this class needs them to be public, because the UI reaches them through ProxyDetails and SelectedProxyDetails. HttpsProxy is different. Its PropertyChanged is forwarded as a change on HttpsProxy, so a view probably binds to its fields, and it has to stay public.

I plan to replace the two properties with private readonly fields, _noProxy and _autodetect, and use them wherever the properties were used. I could keep them as private properties, but they are set once and never reassigned, so readonly fields express that better. I don't want to remove them entirely and index into ProxyDetails, because that would tie the selection logic to the array order.

Other code may depend on the old names. I need to search XAML bindings and other view models for NoProxy or Autodetect on this view model, and probably update tests that assert on them. A test should check that a fresh instance selects the autodetect entry. It should also check that loading None selects the entry that sits first in ProxyDetails, and that null settings fall back to the autodetect entry. Checking selection by reference identity against ProxyDetails keeps the test off the hidden fields.